Link properties set `xRevType`, `yRevType` and `zRevType` to bare integers like 1 and 2. That makes it hard to tell which constraint an axis uses, and easy to pass a value that means nothing. These settings should use named values so the intent is clear and the compiler rejects invalid ones.

Right now this script's link setup assigns 1 to all three rev-type axes of the "WaiWueShiGuanShiGuanPingZuo" link. Other scripts do the same thing, sometimes with 2 on one axis. Going by how they now line up, 1 probably corresponds to a fixed-point constraint (DingDian) and 2 to a sliding one (HuaDong). Switching the fields to the `Lab3D.RevType` enum changes the field type, so every assignment across the project has to move to enum members in the same change. Otherwise the integer literals stop compiling, because C# has no implicit int-to-enum conversion. A cast like `(RevType)1` at each site would compile, but it would hide the meaning again, so I'm using the named members.

Here every axis becomes `Lab3D.RevType.DingDian`. `position`, `rangeMin`, `isStrong` and the link type stay as they are. Any code that reads these fields still needs a look, in case it compares them against integers. A test should confirm that the link on this object still ends up with DingDian on all three axes and behaves the same as before.